The UI tests that open a print preview (F6FLP, F6SAFE) read the text through Crystal Reports' own viewer type. That ties the test project to the CrystalDecisions assemblies. The tests should still check what the preview shows, but without needing that reference.

Each test that checks a preview fetches "crystalReportViewer1" as a CrystalReportViewer and reads its Content. That is the only reason these test files import CrystalDecisions.Windows.Forms. The same lookup with the same cast appears in several tests, so a single shared helper in Ui fits better than repeating any replacement inline. Ui.Get already works with a type parameter, so the helper can ask for the control as a plain Control by the same name. It then reads the text from its first child control, on the assumption that this child holds the rendered report text. That assumption about the viewer's child layout needs checking against the real form. If the viewer has no children, indexing Controls[0] throws. That would fail loudly, which is fine for a test.

Every test file then drops the Crystal using and calls the helper on the opened form. Whether the project reference itself can go still needs a look at the other files. The existing assertions must keep passing unchanged, such as "T1 = " plus the rate string, and the BOM or row descriptions. That would show the helper's text contains what those assertions check.